When the document is scrolled so that more than one page is visible, text boxes (and other placed annotations such as notes, stamps, bullets and drawn marks) get attached to the page currently treated as "current" rather than the page the user actually clicked on. They are then saved and restored on the wrong page. Annotations should belong to the page under the click.

Right now the text annotation handler normalizes the click position, sets PageIndex, and calls SetPageRelativeCoords, all against _currentPageIndex. That index probably tracks whichever page is at the top of the viewport, so a click on a lower visible page is normalized against the wrong page's bounds. The stored normalized point and PdfX/PdfY are then relative to the wrong page, and the box lands in the wrong place on reload. I'll work out the page from the click position itself with PageIndexAt(position) and use that one value for normalization, PageIndex and SetPageRelativeCoords, so the three can't disagree. Changing _currentPageIndex on each click would shift navigation state, so I'm leaving it alone.

Notes, stamps, bullets and drawn shapes have the same problem, so they need the same fix. For drawn shapes, the page should come from the start point. While I'm here I'll also fill in FontSize on the text annotation alongside StrokeThickness. A test should click on the second of two visible pages and check that PageIndex and the normalized coordinates refer to that page.